Every time the player taps the watch-ad button in this screen, another reward handler gets registered and none is ever cleaned up. As a result, one watched ad can fire the reward callback several times. It can also fire after the screen is gone. Each ad should grant its reward exactly once, and only while the screen exists.

Right now onWatchButton calls ServerQueue.Instance.AddHandler<RewardResponse>(onRewardReceived) on every press, and nothing removes it. If the player presses the button twice, or watches a second ad, the same delegate is probably registered twice. Then a single RewardResponse runs onRewardReceived more than once. The teardown block already unsubscribes PurchaseSucceeded and AdvertismentsUpdated but skips this handler, so a destroyed screen can still receive rewards.

I could track the subscription with a bool, but calling RemoveHandler right before AddHandler is simpler and idempotent. That assumes RemoveHandler tolerates a handler that was never registered, which I still need to check in ServerQueue. I'll also add a RemoveHandler call next to the other unsubscriptions in the teardown block. A test should press watch twice, deliver one RewardResponse, and assert onRewardReceived ran exactly once. It should also confirm that nothing runs after teardown.